API requests never actually go out. Whether a call is a POST or a GET, nothing is sent and the caller's success or error callback never runs, so every feature built on these requests stalls waiting for an answer. The debug log also shows the wrong address, because it puts the core base URL in front of a url that already carries its own server's base. Requests should really reach the server, and callers should get success or error from the server's response envelope. A request with no HTTP answer at all should be reported as an error with status 0.

Today the enqueue path in ApiRequest<T> switches on the verb, but both the POST and GET cases are empty. The only thing that happens is a Debug.Log of Singleton<RequestHelper>.Instance.CoreBaseUrl + url. Callers of enqueue, including the request wrapper that waits for Success or Error on the RequestCallback<T>, never hear back. The log is also misleading now. The url passed in already begins with its server's base, which is CoreBaseUrl for core requests, the prediction base for prediction ones, or a full url as given, so prefixing CoreBaseUrl again doubles or mislabels it. I'll log the url itself.

For sending I'll use UnityWebRequest run as a coroutine on the RequestHelper singleton, since that is already the object callers treat as the request hub. POST uploads the parameters serialized to JSON with Newtonsoft. GET folds the parameters into the url through BuildGetUrl, and I need to check that its query encoding matches what the server expects. One shared Send coroutine attaches a buffer download handler, sets every entry of extHeaders and waits for the answer. I'm keeping the logic in one place rather than repeating it per verb.

Mapping the answer is where the edge cases sit. A network error never reaches HTTP, so it goes to Error with status 0, which the retry logic keys on. Otherwise I try to read the body as Response<T>. If the body is not JSON, or comes back null, I build the envelope from the responseCode and request.error. isSuccessfull then chooses between Success(data, message, status) and Error(message, status), and I should confirm it really means 2xx. Tests should cover four cases: a 2xx JSON body reaching Success with its data, a non-2xx JSON body reaching Error with the server's message, a non-JSON body falling back to the HTTP code, and an unreachable host giving status 0. They should also check that headers are sent and the POST body is the parameters as JSON.